When reading one of the MMI error log files fails, the error is logged and then silently swallowed. The merge into the special file then works on empty or partial data and can overwrite good content. Read failures should reach the caller and stop the merge, so no log data is lost.

Right now `ReadFile` catches every exception, writes it to `GlobalLogger`, and still returns `returnStructue`. That object is probably uninitialised or only partly filled. The merge method calls `ReadFile` for `Directories.Instance.MMILogFileName` and for `specialFilename` before its try block. It then loops over `defaultContent.Error` and serialises `specialContent` back over the special file. A corrupt or unreadable file therefore leads either to a null dereference outside any handler, or to a rewrite built on bad data. The fix is to add a bare `throw;` after logging, which keeps the stack trace, and to move both reads and the `UpdateOrAddErrorDetail` loop inside the existing try. That way the merge's own handling covers read failures as well as write failures.

The firmware transmission reader has the same pattern and gets the same treatment, and one more reader gets the rethrow too. I still need to look at every other caller of these `ReadFile` methods, because they now see exceptions they never saw before. A test should make the default file unreadable and check two things: the special file keeps its contents, and the merge reports failure instead of crashing.